When a teach task shows a child mind-map task's result, the mind-map result view is not offered for that case, so the result does not open. It should open as a single view in the prepare center, prepare lesson detail, student, and lesson-prepare teach-process environments, including the resource-only show model. Without this, mind-map results cannot be seen from those screens.

MindMapResultView implements ITeachChildTaskView, but it declares no TeachTaskContract at all. The note I'm writing beside it says that TeachTaskResultViewModel opens a child task's result as Single, using the environment and show model of the task. So I expect the lookup to match on task type, show type, environment and show model. With no contract on this view, nothing matches for a mind-map result. The fix is to declare the contracts on the view class rather than special-casing mind maps in the view model. That keeps the resolution generic.

For TeachTaskType.MindMap with TeachTaskShowType.Single, I add one contract each for PrepareCenter, PrepareLessonDetail, Student and LessonPrepareTeachProcess. LessonPrepareTeachProcess also gets a second contract with TeachTaskShowModel.OnlyShowResource, since that environment can open a task in that mode and the lookup probably treats the show model as part of the key. I still need to check whether the other environments ever use OnlyShowResource for mind maps. A test should check that the resolver returns MindMapResultView for each of these five combinations.